On Linux builds, App's InitializeComponent and its loaded flag are hand-written in a partial class, because the WinUI XAML compiler runs only on Windows. Keeping a copy by hand is fragile. App's loading code should come from the Linux build step, the way the XAML compiler supplies it on Windows. The hand-written partial should keep only the metadata-provider members.

Today this Linux-only partial of App does two jobs. It declares _contentLoaded and an InitializeComponent that returns early once loaded, otherwise sets the flag and calls Application.LoadComponent with ms-appx:///App.xaml. It also supplies the XamlControlsXamlMetaDataProvider members that XamlTypeInfo.g.cs would normally provide. Because InitializeComponent is hand-kept, it can drift from whatever the build step writes for other XAML classes. Once linux/XamlStandIn.targets writes App's InitializeComponent, keeping the copy here would also define the member twice and break compilation.

So I'm deleting _contentLoaded and InitializeComponent, plus the now-unused Microsoft.UI.Xaml using, and keeping the provider members. I'll rewrite the header comment to say the targets file writes InitializeComponent. I still need to check that the targets file emits InitializeComponent for App with the same once-only guard and the App.xaml URI. A Linux build should then compile with no duplicate-member error, and App should load App.xaml resources once, including the new inverse converters.